Three groups of shared constants in the static class under namespace Clases do not match how callers use them. The grid navigation codes (top, previous, next, bottom) are numbers where readable text codes are wanted. The menu-parameter separator is a single character where a character set is wanted, for use with string splitting. The detraction-rate filter (all / current) is a letter where it should be a numeric flag like the other status filters. Mismatches like these make calls awkward or push conversions into every caller.

Right now _toprecord, _previewtrecord, _nextrecord and _bottrecord are ints 1 through 4. I want them to be the strings "TOP", "PREV", "NEXT" and "BOTT", so that a grid-navigation call or switch shows clearly which move is meant. _CaracterSeparadorParametrosMenus is a char '|'. I am turning it into a char array holding '|', which can be handed straight to Split as a separator set and can take more characters later. _estadotasadetracciontodos and _estadotasadetraccionvigentes are now "T" and "V". I am making them 0 and 1. That follows the numeric pattern of the nearby _estadotodos = 0 and _estadoactivos = 1, and probably matches what the detraction-rate query or procedure expects as a parameter.

These are type changes on public static properties, so every caller has to be checked, and the other changes in this work probably touch them. Navigation handlers that switch on integer cases need string cases. Anywhere that compares these values as numbers will stop compiling, and adding a number to them will silently become string concatenation. Code that builds a string from the separator char, or passes it where a single char is required, must now pass the array or its first element. Any database parameter fed by the detraction-rate flags needs its type moved from char to int, and stored procedures that test 'T' or 'V' probably need a look. A test should check that menu parameters split on '|' give the same pieces as before, and that each navigation string ends up at the expected grid row.